The home-screen and tutorial tests are moving from calling manager methods directly to tapping the buttons the scene holds, the way a player does. In the test scene, the tutorial object lacks parts that the real scene gives it, such as its screen barrier and dialog image. Starting the tutorial from the confirm dialog's OK button should build a complete tutorial object, so the tutorial test can run through it.

The table in Scenes lists each object the test scene builds. Each entry is a path, optionally with a colon and a child name, such as "Home/Panel(31_MergeAnimeBase):MergeAnimeBase", followed by the components to add. For "Tutorial/TutorialObject00" it adds only the TutorialController. Once the tutorial test presses "_HomeManager/TutorialConfirmDialog/Button(OK)" instead of calling StartTutorial0, the controller probably reaches for its ScreenBarrier and DialogImage children as the tutorial opens. Those children don't exist, so that path probably fails. I'll add both as bare entries under TutorialObject00 with no components, using the same colon form as the MergeAnimeBase child. That matches how the table already describes children. Wiring the references by hand inside the test would hide what the scene needs. I still need to check which components, if any, the controller expects on those two objects. If it reads a sprite or a collider from them, an empty object won't do.

While I'm in Click, I'll move the stray note about sliders into the method's header comment. Click already hooks a UIProgressBar's onChange in place of a button's onClick, and the header should say so. The behaviour stays the same. The tutorial test should pin down that tapping OK hides DialogTutorialConfirmFirst and leaves a TutorialObject00 with tutorialNo equal to 0.